The form's layout code builds up compiler warnings and clutter. Several locals are assigned and never read: the old checkbox position, the saved "FormLocation" setting read into a local, and a point built from the mouse coordinates during panel dragging. The grid position of each reel window is also recomputed inline even where it is already held in variables. This should be tidied without changing how windows are placed or dragged.

Right now the form stores `checkBox1.Left` and `checkBox1.Top` in `OldCheckboxLeft` and `OldCheckboxTop`, casts `Properties.Settings.Default["FormLocation"]` into `loc`, and fills `myPoint` from `e.X` and `e.Y` in the panel-drag handler, and none of these is read afterward. Dropping them only removes dead assignments. The one with any side effect to consider is the settings read: an indexer lookup and a cast, whose only observable effect would be an exception if the setting were missing or of the wrong type. Removing it cannot break layout, but it also drops that incidental failure. I'm fine with that because nothing else here depends on it.

The window placement repeats `(i % stillingar.Default.inrow) * w` and `h * (i / stillingar.Default.inrow)` where the reset routine already has `y` computed from that same formula, and probably `xx` holds the column offset. In the first layout loop, `x` and `y` are probably computed the same way. I still need to confirm both match the inline arithmetic exactly before relying on them, because the empty-location branch must keep producing the same grid. I'm doing the same kind of pass in the reel panel and buffer classes: redundant casts on `AddrPointer`, temporaries that are only returned, and unused locals. A check worth keeping is that windows without a saved location, and windows after a reset, still land at the same row and column positions as before.